The save object does not give the rest of the game what it needs for animals and dress-up. Its animal master list and owned-animal list are plain in-memory lists that start empty and are never filled from the database, so anything reading them sees no animals. A new player's cage capacity starts at zero. The dress count includes every owned item, not only the ones being worn. There is also no way to claim a waiting animal through the server, and no saved fields for training experience, dust or free gacha. Animals and dress-up should read from the database, new players should start with room for three animals, and the count should include only worn items.

Right now SaveData keeps mst_catList and tbl_user_catList as public fields, each set to a new empty list. Nothing in this class fills them, even though the ORMAccess object it holds already stores the user's item rows in the database. In Data, catCapacityCurrent has no initializer, so a fresh save starts at 0. GetDressUseNum loops over the Head through Face categories and adds up oRMAccess.GetDataItemList(type).Count. As far as I can tell that returns every row of the category, so owned items are counted along with worn ones, while the comment and the callers mean the items being worn.

I'll turn both lists into properties. The owned-animal list will go to oRMAccess.GetDataItemList(CategoryType.Cat) on every read, so it always matches the rows that the cage and claim code change. Mst_Cat, Mst_Skill and Mst_Training are master tables that don't change during play, so I'll query each one once through oRMAccess.dbManager, ordered by id, and cache it. Filling a field at startup would also work, but it would go stale the moment a row is written. The dress lists will be rebuilt from the Head + type category each time they are read. An entry is the item's level (state01, floored at 1), negated when use_flag is Get, and 0 when the item isn't owned. Item ids outside 1..TypeItemMax get skipped so a bad row can't throw. GetDressUseNum will filter on UseFlagType.Get.

Animal state sits in the row's state columns. state08 holds the Unix time the animal entered the cage and is 0 while it is out. state06 holds the time its skill is ready again. I'll add one UTC-seconds helper, Now, so every stored timestamp uses the same clock. GetSkillCoolTime has to return 0 when the row is missing and must never go negative. SetDress with Use moves any item of that type that is currently worn to Cage1 before it marks the new one Get, which keeps it to one item per type. An item that isn't owned yet comes in at level 1.

Claiming a waiting animal goes through the server's history insert. The player could double-tap, so a sendingCat flag turns away a second request while one is in flight, and the method returns false in that case. The flag is cleared in the always-run callback, so it gets cleared on success and on failure both. The use flag changes to Get only after the server replies successfully, and on failure the caller receives null. The new dustTimer ticks down next to the other timers and is clamped at 0. trainingExp, dustNum and gachaFree are added to Data so they are saved with everything else. catCapacityCurrent defaults to 3. oldUser stays null, so every player counts as new.

Other files change with this one. MainManager gains an updateUserOuchiInfo flag for when the cage changes, a FirstUserFlag stored in PlayerPrefs, and an OpenInformationDialog that does nothing. CheckDressUse relies on GetUseDress. That method isn't added here, so I still need to check that it exists and means the same thing. It also needs a look whether any code assigned the old list fields directly, because those assignments won't compile against get-only properties.

Tests should check that a fresh Data has catCapacityCurrent set to 3. Dress tests should check that GetDressUseNum counts only Get rows and that SetDress with Use leaves exactly one Get item per type. The dress list should hold a negative level for a worn item and 0 for one that isn't owned. GetSkillCoolTime should return 0 for a missing animal and for a cooldown that has already run out. A second SendGetCatData call made while the first is still pending should return false, and a failure should pass null to the callback and allow the next request to go through.